Adapters can already send controller commands and command results over the communication service, but the server does not route them anywhere: a result coming from an adapter goes unhandled. Controller commands and their results from adapters should reach the server's command handling, so that commands can be tracked and answered. The end-to-end core test should cover a result for an unknown command.

Today the communication service subscribes to detector status, classified detectors, detection unit status and the camera and parking events, and forwards each to the matching task. It does not subscribe to OnControllerCommandDataComing or OnControllerCommandResultDataComing, so nothing arrives at father.taskCommandService. I will add two handlers. One wraps an incoming ControllerCommand in an OmniaMsgContrCommand with a single-element CommandList. The other wraps a ControllerCommandResultData in an OmniaMsgContrReply and keeps the sending adapter as ClientAdapter. Both stamp the message with DateTime.Now and use AppendToInbox. They do not use SendToInboxWithTimeCheck, because command messages are not time-series data and should not be dropped for being stale. Neither handler is tied to a time-series timestamp, so stamping with the server's arrival time seems right.

The end-to-end core test starts the collector, the traffic directory and communication by hand. It now also has to construct and start a TaskCommandService on the core, and stop it in the finally block. Otherwise AppendToInbox would target a null or stopped task. The test should send a result with RequestId 91 and Result EXECUTED, and then check that the command service logs "reply to unknown command 91: EXECUTED". That pins down both the routing and the handling of an unmatched request id. I still need to confirm that the command service actually logs that exact text.